The main menu's gamepad navigation highlights and un-highlights buttons by sending bare integers, 1 and 0, as the button control state. A comment is the only record of what those numbers mean. If the button's state numbering ever changes, the menu will quietly show the wrong state. The highlight and clear calls should refer to the button's named control states, so the intent is readable and stays correct.

In MainMenuHandler, OnGamePadOpen, OnGamePadClose and the navigation-change path all send "SetControlState" with literal 1 or 0 to currentNav.owner. A comment in OnGamePadOpen says 1 marks a button as selected and 0 clears it. The button side seems to define its own states as RRUIButton.ControlState, with NORMAL and HIGHLIGHT values. I'm assuming 0 and 1 match NORMAL and HIGHLIGHT, but I still need to check that enum's order before relying on it. If they differ, this swap changes what the user sees rather than just tidying the code.

I'll pass (int) RRUIButton.ControlState.HIGHLIGHT and (int) RRUIButton.ControlState.NORMAL in all four places. I keep the int cast because SetControlState probably takes an int through SendMessage, and passing the enum could fail to match the receiver's signature. Changing the handler's signature would touch other files, and nothing else needs to change. The comment can drop its explanation of the numbers because the names say it. A test should open the gamepad menu, move between buttons, and close it. It should check that exactly the current button ends up highlighted and that the previously highlighted one returns to normal.